Stopping the server does not reliably look like losing it. Members and brokers should see their notification streams end with an error, as when the server goes away, so members go Broken and brokers drop the connection. Today a stream can probably end normally instead, leaving clients unaware that the server is gone.

Right now Stop starts m_server.KillAsync first, then calls m_service.PrepareForShutdown to release the subscriptions held open by KeepSubscribed, then waits for the kill. This depends on the kill having started cancelling the streaming calls before Unsubscribe releases them. Nothing enforces that order. If the release wins, KeepSubscribed probably just returns and the stream ends cleanly, so the client never sees a loss.

I'd rather the error not depend on timing. The service side gets an Abort on each subscription: it releases the subscription the way Unsubscribe does, and then KeepSubscribed throws RpcException with StatusCode.Unavailable. KeepSubscribed still waits for any write under way to finish before it throws. PrepareForShutdown calls Abort instead of Unsubscribe. Since that error now comes from the service itself, Stop can run PrepareForShutdown first and then KillAsync().Wait(), matching the embedded server. The Task import then goes unused. A test should stop a running server and check that the joined member goes to ConnectionState.Broken and that the broker is no longer connected to the endpoint.